When the tuning tutorial data download fails, the tutorial should not crash. It should fail the same way as when no entry exists for the current instrument: log an error and abort the tutorial. That keeps the player out of a broken state.

Once the tutorial data download finishes, the handler stops the waiting screen and calls Array.Find on result.Data to pick the entry for ProfileManager.CurrentInstrument. The existing null check only covers the no-match case. If the request failed, result.Data is probably null. Array.Find throws on a null array, so the code never reaches the null check, never calls AbortTutorial, and may leave the tutorial hanging.

I'll guard the lookup with a null check on result.Data and treat a missing array as "no tutorial". That sends both cases through the existing branch that logs and calls AbortTutorial, so no separate error path is needed. I'll also update the comments: the "shouldn't happen" claim only holds when the download succeeds. The other handler with the same lookup needs the same guard. A test should check that a response with null Data aborts without throwing, and that a non-matching array still aborts.